CHAR comparisons treat any value as equal to its own prefixes. Because equality only looks at the shorter length, a query like WHERE name = 'al' also matches 'alpha', and a zero-padded 'beta' equals 'bet'. A stored CHAR(n) value should equal only the value it holds, with trailing zero padding ignored. Ordering should agree, so that 'bet' sorts below a padded 'beta'.

Right now `_compare` walks the bytes up to the shorter length and returns 0 if they all match. `operator==` and `operator!=` each repeat that same loop on their own. The result is that any prefix counts as equal: 'al' equals 'alpha', and 'bet' equals a buffer holding 'beta' plus two zero bytes. The ordering operators use `_compare` and inherit the same fault. Stored CHAR(n) values are padded with zero bytes, which is probably why the code compares over the shorter length in the first place. I can't just switch to requiring equal lengths, because then a padded 'beta' would stop equalling the literal 'beta'. After the common prefix, I'll scan whatever is left of the longer operand. If it has any nonzero byte, that side is the greater one and the result is 1 or -1. If it is only zeros, the values stay equal.

I'll then make `==` and `!=` delegate to `_compare`, so equality and ordering can't drift apart again. The comment above `_compare` needs rewording to match. For tests, I'll rename the shorter-length test. It should pin down that a padded 'beta' equals 'beta' but not 'bet', that padded is greater than 'bet' and 'bet' is less than padded, and that 'betb' still orders above it. I'll also add a query test: insert 'al' next to 'alpha' and check that WHERE name = 'al' returns only that row.